When a battle ends, a companion's hurt does not carry back to the map. Her stored character HP and MP do not reflect how the fight left her. Characters should leave a battle with the HP and MP they ended it with, so damage taken in combat has lasting consequences.

Right now `OnBattleEnd` only clears the buffers and resets skill cooldowns. The unit's running `hp` and `mp` stay on the battle unit and are never written back to the character info behind it, so the character's stored values probably come back unchanged on the map. I'll fold the unit's final values into `info` there. I'll adjust `Property[...].Base` by the gap between the unit's value and the property's current `Value`, not overwrite the value outright, because `Value` probably includes modifiers on top of `Base`, and shifting the base by the difference lands `Value` exactly on the unit's number. The write-back needs a null guard on `info`, since a unit may have no character data behind it.

The scripted battle test should pin this down. In the result step I record in0102's HP and assert it is below `MaxHP`, so she has really taken damage. Back on map S0605, her entry in `Game.GameData.Character` should hold that same HP.